The comment above the switch on openStatus names statuses that don't exist in the OpenStatus enum (Corrupted, RecordingOnReadOnlyMedia, Completed, InvalidData, ReadOnly). Readers can't match the comment to the cases. It should use the real enum member names so it stays trustworthy.

The switch on openStatus starts with case OpenStatus.OpenRecovered, which only shows a message box and keeps the sheets open. The comment above it still uses other names: Corrupted, RecordingOnReadOnlyMedia and Completed for the statuses that keep sheets open, and InvalidData, ReadOnly and Failed for those that close the non-system sheets. The comment and the code have drifted apart, probably because the enum members were renamed. The current names are OpenRecovered, OpenReadOnly, Finalized, Corrupt, InUse and Failed. I will rewrite the comment with these names and keep its sentence structure and meaning, including the catch-all for any status it doesn't list.

The behaviour does not change, so no test is needed. Before editing, I still need to check the case labels further down the switch to confirm that each name sits in the group the comment claims: which statuses only inform the user and which close sheets first. The playback comment in the other file had the same kind of stale naming; its Not now reads Stopped.